In the phone book icon extraction code, the local variable `num` holds the adjusted icon number for each bitmap, but its name says nothing about what it represents. Readers have to trace the category-based shifting to understand it. Please give it a descriptive name so the icon file naming and indexing logic reads clearly, with no change in behaviour.

Inside the loop over icons, `num` starts as the raw position `i`. It is then moved 12 down for category 0 and 12 up for category 1, so the two categories swap their 12-slot ranges. The shifted value feeds two things: the formatted `file_name` that becomes `item.FilePath`, and `item.Index`. `item.FileName`, by contrast, is built from the raw `i`. That split is easy to misread when the shifted value has a generic name like `num`, and the nearby comment has to spell out the difference. Renaming it to `iconNumber` makes clear which value is the adjusted icon number and which is the raw position.

This is a pure rename. The declaration, the assignment from `i` and the two shift branches, the format call, the index assignment and the comment that mentions `num` all need to be updated together. I also need to make sure no other `num` in the method shadows it or gets caught up in the change. The FileName/FilePath asymmetry stays exactly as it is.

Because behaviour does not change, any test only needs to confirm that FilePath, FileName and Index come out the same as before for categories 0, 1 and the others.